The nested coroutine class under VRCFlowManagerVRC that holds the owning manager reference never binds itself to its native class, and it never resolves the handle for that field. So the property documented as reading and writing native memory directly has no valid field handle to use. The class should bind itself on first use, so that the manager reference property works.

In this nested enumerator class, the property that exposes the owning VRCFlowManagerVRC reference goes straight to native memory through a field-info handle. Nothing in the class ever assigns that handle or registers the class's native pointer in Il2CppClassPointerStore. Any access would therefore use an unset pointer. Sibling nested enumerators under VRCFlowManagerVRC are getting the same treatment. Each one gets a private static readonly IntPtr per field, plus a static constructor. The constructor looks up the nested type by name under the parent's class pointer, runs il2cpp_runtime_class_init, then resolves each field with GetIl2CppField. I'll follow that same pattern here so the generated bindings stay uniform.

This class has only one field to bind, field_Public_VRCFlowManagerVRC_0, so the constructor stays short. Putting the binding in a static constructor, and not resolving lazily inside the property, means the handle is guaranteed to be set before any member runs. It also keeps readonly semantics. One edge case is the order of initialization: the nested-type lookup depends on VRCFlowManagerVRC's own class pointer already being stored, and I should probably confirm that it is. The nested type name string has to match the runtime name exactly. A test should construct or wrap an instance and check that the native class pointer and the field handle are non-zero. It should also check that setting the manager reference and then reading it back returns the same object.